The playback tests start playback by calling the player directly and start simulation by calling SimulationManager directly. That skips the animation panel's UI controls, so a broken Play or Simulate button would go unnoticed. The tests should drive these actions through the same panel controls a user clicks.

Right now the playback test calls player.StartPlay() and then polls player.Playing while it collects frames. The simulation test calls SimulationManager.Instance.BeginSimulation() and then reads frameCaptures from the node view. Both shortcuts go around the UI. Whatever the AnimationToolsPanel does when its Play or Simulate control is pressed is never exercised. The other suites are being moved the same way: deletes go through the inspector panel's HandleDelete, duplicates through the tools panel's duplicate group, and the API server through the hardware menu's live switch.

I want to find the panel with Menu<AnimationPanelSpawner, AnimationPanel>(), get the AnimationToolsPanel with GetComponentInChildren, and call HandlePlayClicked for playback and Simulate for simulation. Everything after that stays as it is. Playback still has to end on its own while the test watches player.Playing. The simulation still has to reach 1000 captures within the RunUntil limit, with the first simulatedOffset near -45. Both panel handlers still need a look: they may depend on the current mode or selection, or do something beyond starting play or simulation, and that would change the results these tests check.